The pause-menu test helper in the menus tests is awkward to use. It hands back an array of button controls and reports the pause component through an out parameter. Most callers want neither and still have to declare a throwaway variable. One test only wants the options screen and reaches it by indexing into the button array. The helper should simply return the pause component, so each test can ignore it, keep it, or read the options screen from it. This keeps the tests shorter and less tied to the button order.

Today the helper that builds a level's pause menu creates a MainMenuControls and a PauseGame on one object and fills in the entries and the options screen. It returns the ButtonControls array `b` and passes the PauseGame back through `out pause`. Then I look at the callers. The level-loading test declares `PauseGame pause` once, calls the helper twice, and uses neither the return value nor `pause`. `EscapePausesAndResumesButIsLeftToAnOpenOptionsScreen` stores both `b` and `pause`, and it probably only needs `pause`. The fullscreen test does `PauseMenu(out pause)[1].optionsMenu` to get at the options screen. That relies on index 1 being the Options button and on that button pointing at the same screen.

I'll make the helper return the PauseGame itself and drop the out parameter. PauseGame already carries `optionsMenu`, which the helper sets to `screen`, the same object given to MainMenuControls. So the fullscreen test can read `PauseMenu().optionsMenu` without depending on the button order. I considered keeping the array return and just making the out parameter optional. But nothing needs the array once the options screen is reachable through the pause component, so returning the array would leave the index coupling in place. Inside the helper, the local `pause` becomes a plain local that gets returned. The button setup and the late `Options(...)` call stay where they are, so the construction order that keeps the options screen's behaviour intact doesn't change.

Every caller has to be updated. Callers that ignore the result just call `PauseMenu()`. The escape test keeps `PauseGame pause = PauseMenu()` and loses `b`. I should confirm `b` isn't read later in that test. Behaviour should be unchanged, so the existing assertions on scene loads, escape handling and the fullscreen label still have to pass after the change.